The test harness that drives the game through scripted steps can only launch it, press keys and read a few members. That is not enough for the gameplay tests we want next. Those tests need to read the live enemies, read the projectiles for a given owner, and read the HUD's lives, score and health labels. They also need to place simple enemies and projectiles at chosen positions. When a step times out, the failure should say which step stalled. Longer scripted sequences also need more time per step than we allow now.

Game.Play runs a script on a WinForms timer that ticks every 25 ms. The script is an iterator of conditions. On each tick the current condition is checked. If it is false, the tick returns, unless the deadline has passed, in which case it throws a TimeoutException saying the game "did not get there in" StepSeconds seconds. When a condition is met, the deadline resets and the enumerator moves on. StepSeconds is 30. The module already has helpers like GameWindow, Engine, Member and MenuSprite, which reach into the form by member name.

The new tests check the dragon's bounds, fire rate, held-key directions and the HUD. A timeout message that names no step tells me almost nothing when a script has a dozen yields. So I'll keep a stepCount that goes up each time a condition is satisfied and the enumerator advances, and include it in the exception text. I increment it at the same spot where the deadline resets, so the number in the message is the step that was being waited on. I'm also raising StepSeconds to 60. Some steps, such as waiting for the game window to become visible, may be slow on a loaded machine, and a generous cap costs nothing when things go right.

For the game state I'll follow the existing Member pattern rather than adding test hooks to the game classes. Enemies reads the m_sprEnemys ArrayList off the game window and casts it to Enemy. Projectiles reads m_sprProjectiles and filters on Owner, so a test can count only the player's fireballs. Hud joins the Text of lblLives, lblScore and lblHealth with spaces. A test can then compare a single string such as "x3 0 100%" without three separate reads. These names have to match the fields on the form and window exactly. A rename there would only show up as a reflection failure at runtime, so I should check them against the game code.

For placing objects, NewEnemy and NewProjectile build sprites from blank bitmaps. A blank bitmap avoids any dependency on asset files. They set the position and a collision rectangle that matches the size. The enemy gets Velocity 1, SecsToLive 600 and CanFire False, so it only drifts a pixel a frame, lives long enough and cannot hit back. I still need to check that Sprite.Load accepts these arguments. I also need to check that an enemy made this way behaves once it is added to the window's list. For example, its direction and animation defaults should not divide by zero or move it offscreen right away.

Tests should confirm a few things. A stalled step reports its index. Enemies and Projectiles see objects added to the lists. Hud reads the starting "x3 0 100%". Projectiles by owner picks up the player's fireballs while a fire key is held.